After the file watcher reloads an ini file, the Sections collection still shows the sections from before the reload, so sections added on disk never appear there and changed values read through it are stale. Also, a value set in code under a mixed-case section name (for example "Late/k") and then saved seems to misbehave on the next reload: add or remove notifications may fire for a key that did not change. Both Ini and IniFile should keep Sections in step with reloads, and treat such keys as unchanged.

Both Ini and IniFile build a fresh copy when the watched file changes, then swap in its Keys and sectionContainer. Sections is never rebound, though. The comments in both reload paths admit that the enumerator still wraps the container it was built with, so anyone enumerating Sections after a reload sees the old sections. The fix is to build a new SectionEnumerator over the new sectionContainer right after the swap, in both classes. I prefer this to making the enumerator read the field on each pass, because the reload already swaps whole objects and this keeps that pattern. The stale comments go too.

The second problem is in the setter path. The dictionary key is built from the lowercased section (sectionvalue in one class, lsectiontitle in the other), but the KeyValue is built with the raw sectiontitle. A key set as "Late/k" therefore carries "Late" inside while it is filed under "late/k". A parsed file probably produces lowercased section names, so a reload that compares old and new entries may see a mismatch and raise ValueRemoved/ValueAdded for a key whose value is the same. Building KeyValue from the lowercased name in both places makes code-set entries match parsed ones. While here, I also drop the disposed field in both Dispose methods, which only seems to be assigned. I still need to check that nothing reads it.

The test should subscribe to ValueAdded and ValueRemoved as well as the existing events. After the reload that adds "more", it should check that Sections lists "more" and that main's port reads "2". Then it should set "Late/k", save, change the port on disk, and wait for the port to read 3. Finally it should assert that "late/k" is still 1 and that no add or remove events were recorded.